The cache classes that read and write component storage rows each hard-code the position of the first slot after the type, origin and XML cells. The column width and the layout should be defined once, so the classes cannot drift apart and existing workbook metadata still reads correctly.

In this class, the lower-right corner getter copies StorageRow into a local and returns the cell at literal offset 3. The comment calls offset 3 the first slot after the type, origin and XML cells. The same literal 3 appears elsewhere. The multi-column origin accessors compute 3 + (iCol - 1), and the metadata loader rejects ranges with fewer than 3 columns. If someone changes the layout in one place, the others break quietly. I will index with the shared MaxColumns width instead. I am not adding a separate constant per class, because the slot position is really the storage-row width, which CompDefCache already names.

MaxColumns has to stay equal to 3. Otherwise, buttons in saved workbooks would read the wrong cell, and the "Offset 3" comment would be wrong. While I'm here, I will drop the needless locals in the getter and in SetLowerRightCell. A test should check that a button's lower-right address round-trips through the same storage column it used before. It should also check that the column-1 origin offset is unchanged.